The profile panel code in the PlayerProfileBlock namespace uses one-letter names that make it hard to read. The `Populate` methods take the player record as `p`, and the click handlers loop over data controllers with `i`. Someone reading these methods has to trace each name back to its type to see what it is. I want descriptive names for these so the code reads clearly, with no change in behaviour.

Today `Populate(PlayerProfileController.player p, PlayerData pData)` is declared virtual on the base data controller with an empty body. The achievements block overrides it, and so does the profile info block, which reads `p.yonis`, `p.juicePoints`, `p.experience` and `p.userTeamPoints`. `PlayerProfileClicked` and `AchievementsClicked` each loop over `data` with an iteration variable named `i`, test whether it `is ProfileInfo` or `is Achievements`, and call `Open()` on it. The name `i` looks like an integer index, which misleads the reader. `p` says nothing about the fact that it holds the profile's currency and point totals, as opposed to `pData`.

I'm renaming the parameter to `profile` in the base declaration and in every override at once, so the signatures stay in step. The profile info override also needs each of its body references updated, or it won't compile. The achievements override's body should be checked for any use of `p`. The loop variable becomes `controller`. Parameter names don't take part in C# override matching, so this is purely cosmetic. Callers using named arguments like `p:` would break, though, so I still need to search for those. There is no behaviour to test beyond the project still building and the panels filling in as before.